The ControllerService partial class still holds private static helpers that build responses through the old controller manager: loading virtual entities by id, streaming remote controller discovery, applying network configurations, requesting exclusive access and removing channel connections. The service is moving off that manager. These helpers either have no caller any more or would keep the old dependency alive. Some of them also carry faults, such as a discovery handler that is never really detached and a removal that answers with a create response. The wanted outcome is a service class free of these stale manager-bound paths, which still builds cleanly.

Four of these helpers follow the same step signature. It takes ref nextBlock, exitCode and handlerBlock plus the request and the target service. It wraps a lambda in RequestHandlerHelper.HandleRequestSafe that calls into target._controllerManager, then sets exitCode to 0 and returns the unawaited task. LoadVirtualEntitiesSafe copies request.Ids to an array and passes it to LoadVirtualEntitiesAsync. ApplyNetworkConfigurationsSafe skips the manager when Configurations is empty. Otherwise it casts the model Result and State enums numerically into the gRPC enums. RequestExclusiveAccessSafe forwards BuildRequestModel to the manager. RemoveChannelConnectionsSafe lazily projects the connections to ChannelConnectionInfo, removes them with CancellationToken.None, and then returns a CreateChannelConnectionsResponse.

StreamConnectedControllersAsync is the odd one. It first writes one RemoteControllerOnline event per controller that is already connected, then subscribes to ControllerDiscover with a fresh lambda. After that it polls cancellation every 500 ms. Both the catch block inside the observer and the final unsubscribe remove a newly created lambda, so whether anything is actually detached depends on delegate equality, not on intent. If an exception escapes, the final unsubscribe is skipped entirely, and the two outer catch blocks then swallow everything. A controller that connects between the snapshot and the subscription produces no event at all.

The root need is that ControllerService is being separated from the old manager. The public entry points these helpers served are going away or being rerouted. RequestExclusiveAccess, for example, already goes through EntitiesController.RequestExclusiveAccess. Once nothing calls the helpers, they are dead weight, and they keep the old manager's types compiling into this class. I could try to repair them instead: capture the delegate so that the unsubscribe works, await the token instead of polling, and return a proper remove response. But that would mean fixing code with no caller, tied to a dependency I am trying to drop. Deleting them is the smaller and more honest change. If discovery streaming is needed again, it should be rebuilt on the newer service pieces, not revived from here.

What I leave alone matters too. The neighbouring step helpers stay as they are: the output stream dump step, the clock domain leader state step, the AnsFileReadError dispatcher and SetInternalClockSourceType. I am not touching their block numbers, because other step methods probably jump to them. Removing only whole methods means no remaining block index changes meaning. Still, I need to check that no dispatcher refers to the deleted helpers by name or expects them at a certain step.

Other work has to go with this. Every caller of the five helpers must be gone or rewired first, especially the public overrides for LoadVirtualEntities, ApplyNetworkConfigurations and RemoveChannelConnections, plus whichever override fed StreamConnectedControllersAsync. Types that only these helpers used may now be orphaned and need a look: ObserverContext, RemoteControllerOnlineEvent, BuildEntityDetails, ProcessNextControllerDiscovery, BuildLoadVirtualEntityResponse and BuildConfigurations. Any using directives left unused by the deletion should be dropped as well. Wherever _controllerManager is still referenced elsewhere in the class, I need to confirm how it is still provided before that code can build.

For tests, the first check is that the project builds with none of the removed names still referenced. Beyond that, each RPC the service still exposes should behave as before: it should bind through its service definition and answer the requests it handles today. That includes a check that RequestExclusiveAccess still returns through the EntitiesController path. If any client relied on the discovery stream, a test should record that the method is no longer served rather than failing silently.